This dialog no longer builds. The shared lookup helpers now live in the Licensing namespace, and the base form declares UseWorkingAreaLayout as a method instead of a property. The dialog should build again and keep its behaviour: it uses the working-area layout, builds the grid once, and closes when rendering fails.

Right now the dialog imports GridSupport and overrides UseWorkingAreaLayout as a get-only property that returns true. Both no longer match: the neighbouring dialogs and the Excel panels switch to Licensing for CategoryLookup and DocumentFilter, and the base class probably now declares UseWorkingAreaLayout() as a method. So I change the using, and I turn the override into a method that still returns true. I don't add a shim GridSupport namespace, because every other caller is being moved to Licensing anyway.

Setup also calls viewer.RemoveRenderFailedHandler(RebuildGrid) before the first RebuildGrid. RebuildGrid was never registered, so that call does nothing. It also probably no longer matches what the new PdfPageViewer offers, so I drop it and rewrite the comment: the grid is built once before the document opens, and the render-failed event only closes the form through FailLoading. A test should check three things: the grid is built exactly once, a render failure closes the form without rebuilding the grid, and GetLoadError returns the failure.